When energy is already full, pressing Refill in the energy dialog still charges gems for the energy refill item and then shows the refill flow. Players lose gems for nothing. At full energy, Refill should sell nothing and leave the gem balance untouched.

Right now Refill has no guard. It always calls ItemManager.BuyItem with AppConstants.Instance.EnergyRefillItemId. The purchase callback then uses the item and fills energy to the maximum, so the item is bought even when Energy already equals MaxEnergy. The fix is an early return at the top of Refill when Energy >= MaxEnergy. I use >= rather than == in case energy can ever exceed the maximum. I return before BuyItem so no gems are spent, the gem store doesn't open and PostPurchaseSuccessAction doesn't run. The dialog stays open and can still be closed normally, and the close path is unchanged. I also update the class summary to say that Refill sells nothing at full energy.

A test should set energy to maxEnergy and restart. It should open the energy dialog from the HUD and click the refill button. Then it should assert that FavorAmount is unchanged and that no EnergyRefilledDialog appears. Finally it should close the dialog and dismiss the out-of-energy promotion that follows.